In the PDV, when a pre-sale holds only a service (no products), giving a general discount as an amount (for example 1,00) goes ahead today even though there is no product total to spread it over. That can leave the sale with a broken discount. The wanted behaviour is to refuse an amount-type general discount when the sale has no products, with an error message, and leave the sale as it was: its total unchanged and no discount recorded on its items.

The general discount handler turns an amount into a fraction of the product total: it divides frm.Valor by v, so 10,00 on 200,00 becomes 0,05. Only a fraction above 1 is refused. When the sale holds only services, v is zero or below, and the division either throws or yields nonsense. Nothing stops the flow before that point. A pre-sale of a single service, opened with F12, reaches that path.

I'll add a guard right before the conversion. If the discount type is TipoValorPDV.Valor and v <= 0, show "Não há produtos para realizar este procedimento." as an error, reset funcaoEmExecucao to false and return. Clearing that flag matters, because otherwise the PDV stays marked as busy after the early return. I'm limiting the guard to the amount type because that is the case that divides by v. A percentage doesn't need a product total to convert, so it keeps flowing. Checking <= 0 rather than == 0 also covers a non-positive product total.

The test builds a service item (Tipo 9) priced 30, makes a pre-sale of one unit, and opens it through frmSelTipoAtend by typing the number and pressing Return. In frmDescAcreGeral it types 1,00 and confirms, and any other form, such as the message box, gets closed. After DescontoGeral it checks two things: lblTotalFinal still reads 30, and the DescontoTotal of the atendimento's items sums to 0. Together these pin down that the sale was left untouched.